The Persian keyboard mapping on the web text control fails in current browsers. They expose window.event, so the script takes the in-place key-code replacement path, and they ignore that assignment. Latin characters get typed instead of Persian ones. Mapping should work in both modern browsers and old IE.

The script builds the mapped character from a lookup string indexed by key minus 32 and then chooses between two paths. When window.event exists, it assigns e.keyCode = fa and relies on the browser to accept the rewritten code. Otherwise it reads field.selectionStart and inserts the character at the caret by hand. Testing for window.event used to single out old IE, but modern browsers also define window.event. They land on the keyCode path, where the write has no effect, so the original key goes through unmapped.

I'll switch the test to the capability the manual path actually needs: typeof field.selectionStart != 'number'. Only fields without caret positions, meaning old IE, keep the keyCode rewrite. Everything else takes the manual insertion and the cancelled keypress. The comment needs updating to explain this. A test should type into the field in a modern browser and check that the Persian character appears at the caret, including mid-text, and that no Latin character leaks through.